In the order card of OrdersListView, the local holding an order's status is named `ep`, which tells a reader nothing about what it holds. Please give it a name that says what it is, so the card is easier to follow and to change safely. Rendering should not change at all.

In OrderCard, the result of Blank(o.Status) goes into a local called `ep`. It feeds OrderDisplay.StatusColor to get the pill colour, and later OrderDisplay.StatusLabel, together with o.OrderType, to get the pill text. The name is unclear and hides that it is just the normalised status string. The fix is a plain rename to `status`, applied at the declaration and at both uses. I could inline Blank(o.Status) at each call instead, but that evaluates it twice and hides the fact that colour and label come from the same value, so a named local is better.

This is a pure rename, so behaviour stays identical. No other identifiers in this method need to change. The same kind of cleanup probably makes sense in the sibling views, where names like `hasPeriod`, `pick` and `name` also mislabel what they hold. No new test is needed. Existing checks on pill colour and label per status should still pass unchanged, and it is worth confirming that the project builds.